Lending goods from a product-grouped selection counts the same units twice. The grouping leaves the group's total on the first row, so the stock check asks for more than is lent and the loan records carry inflated quantities. Each selected unit should count exactly once.

Today the loan routine groups the selection by IDSKUEmpresa and, for the stock check, sums Math.Max(x.Cantidad, 1) over the rows. It also writes Math.Max(fila.Cantidad, 1) into each PrestamoMercaderia it creates. Every selection row already stands for one unit and gets its own loan record. So when "Agrupar por Producto" puts the group count on the first row, that count is added on top of the rows themselves. Two rows with Cantidad 2 on the first are checked as three units, and the first record says 2.

I could try to trust Cantidad and drop the duplicate rows instead. But that value is a display aggregate, and the rows are the real units. So I count rows with sku.Count() and fix each record's Cantidad at 1. Rows with Cantidad 0 were already treated as 1 and still count as one unit.

I still need to check that return and printing don't multiply by Cantidad in a way that relied on the old values. The test should lend two unit rows of one SKU, with the first row's Cantidad set to 2. It should assert that stock drops to 8, and that the batch has exactly two records, both pending.